Dozens of GetHashCode overrides across the SDK types hard-code the FNV offset basis and prime, in varying forms: 2166136261 cast to int, -2128831035, 0x811c9dc5, and 16777619. This is noisy and easy to get wrong. Every hash should use one shared, named source for these values, and every hash result should stay exactly the same.

In this file, GetHashCode seeds with (int)2166136261 inside an unchecked block. It then folds in ActivePlayTimerContext, Time and IsIdle, each by multiplying by 16777619 and XORing. The comment explains that the basis becomes -2128831035 as an int. Other types write the same seed as -2128831035, as unchecked((int)0x811c9dc5), or inline it as unchecked(seed * prime). These are all one value spelled differently, so a reader has to check each site by hand. I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime and keep the surrounding structure as it is.

Field order, the unchecked context and the XOR/multiply grouping stay the same. Hash values then don't move, and the existing comments about order still hold. The constants have to be int and equal to -2128831035 and 16777619. That way the existing unchecked expressions and wrapping multiplies behave exactly as before. FNV1Hash still needs a look to confirm that. A test should check that this and a few other types produce the same hashes as before for fixed field values.